When a return (refund) receipt fails partway through, the fiscal register is left with a check open. This happens on an unparseable admin or cashier password for electronic receipts, and when an exception occurs. The next job then fails too. Any abort after the check is opened should cancel it on the device before reporting the failure.

Right now, in the return-receipt path, the e-receipt branch handles a bad Na or Nu that fails int.TryParse by setting JobResult, logging, and returning false. By then OpenCheck has already run, so the check stays open on the register. The catch block behaves the same way. It fills JobResult with the exception message and returns false, and the comment even says a check already opened is not cancelled. Exceptions can come from an empty Items list or a null address, so this is easy to hit.

I'll call Driver.CancelCheck() just before each of those early returns. That matches what the sibling device classes are getting, and I'll update the comment in the catch block. I'm not changing JobResult. It should still carry the original reason.

The catch block is reached no matter where the exception was thrown. An exception thrown before OpenCheck would also trigger a cancel, which should probably be harmless, but it's worth a check. CancelCheck could also throw from inside the catch, and that case needs a look. Tests should pin down that CancelCheck is invoked for a bad Na, a bad Nu, and an exception. They should also confirm the method still returns false and keeps the original JobResult text.